The report code that builds the modulus and layer sheets no longer compiles against the current shared libraries. The UI helpers now live under pc07.UI.Common, some older namespaces it imports are gone, and the layer type identifiers in pcToolsCore have been renamed. The sheets must still behave as before: count layers the same way for column widths, flag whether a bedrock layer is present, leave subgrade and geo/mat bond cells blank, and drop one modulus column when a bedrock layer exists. This matters because the add-in cannot be built or shipped until the report code matches the libraries.

Right now the report code filters and labels layers using the old LayerTypes.TypeIDs members: userDefinedSurface, posHardEvenlyBonded and subgrade. maxLayers drops both userDefinedSurface and posHardEvenlyBonded when it counts a layer set's layers. The per-row loop that fills layersNotUserDefinedLayer drops only posHardEvenlyBonded. The summary row writes "Yes" or "No" depending on whether a posHardEvenlyBonded layer exists. The bond column is left empty for subgrade and geo/mat layers. The backcalculation header loses one modulus column when a posHardEvenlyBonded layer is present. The file also imports pc07UIcommon, pc07.Static.Libraries and pc07DSServices.

The cause is the library update. The shared UI namespace is now pc07.UI.Common, and the TypeIDs enum uses short codes such as SUBG, BEDROCK, UNKNOWN, AC, ACOV, PCC and PCCBS. The sibling grid and validation code is moving to those same names, so this file has to follow. The old members are probably simply gone, so every reference to them fails to compile.

For each old name I have to choose a new member that keeps the meaning, not just one that compiles. subgrade maps to SUBG with no doubt. posHardEvenlyBonded is the layer that gets no backcalculated modulus and is reported as a yes/no flag, so I take it to be BEDROCK. The validation code elsewhere also treats a bottom BEDROCK layer as special, which supports that reading. userDefinedSurface has no clear counterpart. I will map it to UNKNOWN, but that is the weakest guess and still needs a check against the enum's documentation. The other way would be to bring in a compatibility alias for the old names. I prefer the real new identifiers, because the neighbouring files already use them and an alias would keep two names for the same thing.

For imports, I replace pc07UIcommon with pc07.UI.Common. I drop pc07.Static.Libraries and pc07DSServices, which this file probably no longer needs; the compiler will confirm that. I keep the two static imports of LayerTypes and EMLECalculationOptions, since TypeIDs and UniqueIDs are still used unqualified. The explicit pcToolsCore.StaticLibraryTypes.LayerTypes.IsGeoOrMat call stays as it is.

The comment beside the row filter notes how the two filters differ and says they must stay in step. I am not changing what either filter does. I only update the comment to the new names, so it stays accurate for whoever revisits the pairing. The Navy/Army layout choice, the BELBEVIO5Method check and the bond thresholds are all untouched. Edge cases to keep in mind: a set with no bedrock layer keeps every layer and gets all its modulus columns, and a set with a bedrock layer loses exactly one column. Because the new names may cover different types than the old ones, the padding from maxLayers minus numLayers still needs to be checked so it never goes negative.

A test should first confirm the build succeeds. Then it should run the report on a layer set that includes a bedrock layer and on one that does not. It should check that the "Yes"/"No" cell matches, that the modulus column count goes down by one only when bedrock is present, that subgrade bond cells are empty, and that maxLayers gives the same row width as before for the same input data.